The raster surface's width and height fields have misleading names, `nextColor` and `optionsList`, which say nothing about what they store. That makes the pixel-index math and the bounds bookkeeping hard to read and easy to get wrong. The fields should be renamed to say plainly that they hold the surface's pixel width and height, with no change in behaviour.

The base surface class keeps its pixel width in `nextColor` and its height in `optionsList`. The doc comment says they must stay in step with `Bounds`, and the Width/Height getters return them. Every subclass sets them when it allocates: the black-and-white surface, the two Gray8 variants, and this image-backed surface, which takes `image.Width` and `image.Height`. The nth-pixel helpers divide by the width, and the row-copy code uses it as a stride. The names hide all of this. For example, `pixelIndex % nextColor` reads like a colour lookup instead of column math.

I'll rename the two fields to `surfaceWidth` and `surfaceHeight` throughout, including the clone copy, the union-bounds resize, the stream writes, and the class comment. I'll keep them as plain internal fields rather than switching callers to the public getters, so semantics stay identical. Because the fields are internal, every use across the assembly has to change at once, or the build breaks. Existing rendering tests, such as those on image sizes, the Gray8 stream output and the nth-pixel index math, should pass unchanged.